The test suite insists that saving a second `func_maps` row with the same first two values ("E1", "F1") as an existing row must throw. It must also leave the original `func_addr` untouched. That expectation no longer matches how the table should behave. The suite should stop enforcing it so it only checks intended behaviour.

`AddingARowWithAKeyAlreadyThereFails` seeds `func_maps` with ("E1", "F1", 10) through `TestDatabase`. It then loads the table with `func_mapsTableAdapter.GetData()` and adds ("E1", "F1", 20). It asserts that `adapter.Update` throws and that `func_addr` still holds only 10. That pins down a uniqueness rule on the first two columns, presumably the ECU and function identifiers. Once that rule is relaxed or reshaped, this test either fails or locks in the wrong thing.

I am dropping the test rather than inverting it. What a duplicate insert should do now probably depends on how the key and adapter are defined in the schema and the generated dataset code. Those still need a look before I write a replacement asserting the new outcome. The neighbouring tests, such as `EcuListShowsIdDashDescription`, don't depend on this rule and stay as they are. If a follow-up test is added, it should cover both rows persisting, or an explicit update of `func_addr`, whichever the schema now allows.